Basketball stand sprites under a court are created without their quad set up. The stand view's initialisation only happens when something calls it by hand, as the test does now. A placed court's stands should get their proper quad (full UV range, correct width) on their own. When the court is removed, the stands' views should be cleaned up so recycled views hold no stale sprite entity.

Right now BasketballCourtView prepares each stand and creates its sprite entity when the parent view is ready, but it never calls Init on the BasketballStandView. That Init is what sets up the LayeredSprite quad. The test hides this by finding the stand and calling Init itself before reading the quad. On teardown the court only destroys the sprite entities and never recycles the stand views. I want the court view to own the stand's lifecycle: call Init right after CreateSpriteEntity, and call Recycle right after DestroySpriteEntity. Both go through GetComponent<BasketballStandView>() on each stand. Doing it in the court observer keeps creation and cleanup paired in one place, so no caller has to remember an extra step. The doc comment should say the stands get their quad too.

The test should drop the manual Init and read the quad straight from the SpriteHandleWrapper's SpriteEntity. That pins down the UVs from (0,0) to (1,1) and the width of two tile widths. I keep the handle reference so that after removing the court I can assert that SpriteEntity is Entity.Null, along with the zero stand count and the court being inactive. I should check that Recycle, or DestroySpriteEntity, is probably what clears the handle, and that calling Init after CreateSpriteEntity is valid ordering.